In the gold, silver or bronze challenge modes, finishing a race as a disqualified driver can throw a null reference error when no money label is assigned. The disqualified case should tolerate a missing label just like the normal payout case already does.

In the challenge-mode block, where speedTrialMode is GOLD, SILVER or BRONZE, the code first checks driver.result.disqualified and then writes the localized "message.race_disqualified" text straight into moneyLabel.text. Only the else-if branch that follows guards with moneyLabel != null. So a scene or setup without a money label works for a normal finish but fails for a disqualification, because the disqualified branch dereferences moneyLabel before any null check.

I'll add the moneyLabel != null condition to the disqualified test. Then a disqualified driver with no label falls through to the else-if. That branch's guard is also false, so neither branch runs, and nothing is written, which is the behaviour I want. Nesting the checks under one outer null test would work too, but this keeps the existing if/else-if shape. A test should cover a disqualified driver with a null moneyLabel in each of the three modes. It should also confirm the disqualified text still appears when a label is assigned.